Across the FMEObjects .NET wrappers, the protected Dispose overloads take a boolean parameter named just "m". The doc comments also say "Dispose() calls this method with m = true". This makes the dispose pattern harder to read than it should be, and it does not match the standard .NET "disposing" convention that readers and tooling expect. Similar single-letter or vague local names show up elsewhere too, such as a StringBuilder named "m" in visitor version checks and a "delegateVariable" in the log bridge. The parameter and related names should say what they mean. Behaviour must not change.

Every wrapper class in this file has a protected Dispose overload. It takes a bool marshalled as UnmanagedType.U1, and the parameter is named m. When m is true, the body calls the matching native delete: fmeExtrusionDelete, fmeMultiCurveDelete, fmeSurfaceIteratorDelete, fmeCompositeSolidDelete, fmeSimpleSolidIteratorDelete, fmeCompositeSurfaceDelete, fmeFaceIteratorDelete, fmeSimpleSurfaceIteratorDelete and fmeUtilitiesDelete. The summary comment above each overload says Dispose() calls it with m = true. In a couple of places, inline comments also talk about "m true" or "m is true". The logic is fine. The name is the problem, because it tells the reader nothing. Anyone who knows the .NET pattern looks for "disposing" here and has to stop and work out what m means.

The fix is a pure rename: m becomes disposing in the parameter, in the if test, and in every comment that mentions it, so the prose stays accurate. I am keeping the MarshalAs U1 attribute exactly as it is. Changing the marshalling would change the interop contract, and that is not what this is about. I also don't want to touch the structure. Two other ways suggest themselves from the code. One is to pull the repeated Dispose bodies into a shared base class. The other is to add finalizers that pass false. Both would change behaviour or the shape of the types. The comments say plainly that no finalizer in the extrusion class calls the method with false, and that deletion happens only on the explicit Dispose path. A rename keeps that contract the same, line for line.

A parameter name is not part of a method's signature for overload resolution. It is visible to callers that use named arguments, though, and Dispose(m: true) would stop compiling. These overloads are protected, so only the declaring classes and their subclasses could write that. I should still search the project for any such use, probably there is none. Reflection that reads parameter names is another theoretical consumer, and also unlikely.

The same cleanup belongs in the sibling wrapper files so the convention is the same everywhere. In another file that includes the CSG solid, multi-solid, curve iterator, donut and simple-area iterator wrappers. In the mesh and solid-iterator wrappers, the Dispose(Boolean) overloads call ReleaseNative, and one overload has an empty body. That empty one gets the new parameter name with nothing else added. While I'm in those files, the StringBuilder named m in the visitor version checks becomes message. Its text and the thrown FMEOException stay the same. In NativeLogBridge, delegateVariable becomes callback. There I keep the copy-to-local-before-null-check pattern, because the comment next to it explains why it exists: a listener removed on another thread between the check and the call must not lead to a null invocation.

Edge cases are limited to the text itself. I have to catch every occurrence of m in the comments, not only in code, or the docs will name a parameter that no longer exists. And I must not rename any unrelated identifier that happens to be called m or that contains it.

No behavioural test is really needed, because the compiled logic should be the same. The useful checks are these: the solution builds; calling Dispose on each wrapper still frees native memory exactly once, on the true path; and passing false still releases nothing. Any existing tests that exercise disposal and the visitor version mismatch exception should keep passing, and the exception message text should stay exactly the same.